Some local names in the image-loading script are hard to read. `ColorArr` uses a capitalised, type-suffixed style, and `sprite1` carries a numeric suffix that means nothing because there is only one sprite. Rename them to plain descriptive names that fit the rest of the code, so the method is easier to follow. Behaviour must stay exactly the same.

The method loads bytes into `tex`, reads the pixels into `ColorArr`, and paints at most the first 2000 entries white, bounded by both 2000 and the array length. It writes the pixels back with `SetPixels`, calls `Apply`, and builds `sprite1` from the full texture rect with a centred pivot. It then assigns the sprite to `spr.sprite` and runs two empty loops over its uv and vertices. `ColorArr` breaks the lower-camel convention used for locals, and the `1` in `sprite1` suggests a second sprite that does not exist. I'm renaming them to `colors` and `sprite`. The same cleanup is probably being done in the sorting code elsewhere, where `sb` and `b` are becoming `rows` and `row`.

This is a pure rename. The loop bounds, the write to `vertices[3]`, and the empty loops stay as they are, even though that vertex write likely has no effect on the sprite. Fixing or removing it would be a separate behavioural change. Inside a method, `sprite` as a local does not conflict with the `spr.sprite` property. Both names are method-local, so no other code refers to them. A check only needs to confirm that the script compiles and that the loaded image still shows its first 2000 pixels white.